The count-validation routine in the print wizard's rejected-count dialog is hard to read. Its locals carry meaningless names such as `num`, `flag` and `d`, so a reader cannot easily tell which value is the sum of the four rejected counts, which is the "counts don't add up" condition, and which is the surplus or shortfall shown to the operator. There are also redundant casts in the colour calls. The goal is a readability-only cleanup that leaves validation behaviour, the button and field colours, and the error messages exactly as they are today.

Right now the method hides the panel, then sets `tb_BrakCount` to printed minus used. It sums damaged, defected, other and not-printed into `num`. It sets `flag` when that sum is negative, differs from the brak count, or exceeds the printed count. `flag` then drives the Save button colour (system control vs. light green) and the brak field colour (salmon vs. white smoke). When `flag` is set, the method computes `d = num - brak`. A positive `d` shows "распределены лишние" with its value. A negative `d` shows "необходимо распределить" with its absolute value. The panel then becomes visible, and the method returns `!flag`. The logic is fine. The comment already explains it with the 30/25 example, but the names don't match the comment, and that gap is what I want to close.

I'll rename the locals so the code reads like the comment. `num` becomes `rejectedSum`, `flag` becomes `countsMismatch`, and `d` becomes `difference`. I'm only renaming. I won't invert the boolean into something like `countsValid`. An inversion would push a negation into every ternary and the return, and it risks swapping the colours. The existing `!flag` at the return can simply become `!countsMismatch`. I'm also leaving the structure alone, including the mismatch branch where the difference can be zero and neither label is updated. That can happen if the sum equals the brak count but the other conditions trip it. It is current behaviour, and this cleanup shouldn't quietly change it.

The `(int) byte.MaxValue` cast inside `Color.FromArgb(192, ..., 192)` is redundant, because a byte converts implicitly to int. So I'll drop it in both places it appears: in the validation method and in the designer-style initialization of `btn_Save`. This keeps the two colour literals identical in form. The overload resolved stays the three-int one, so the colour doesn't change. No other file needs touching, since these are all locals.

A test, if the dialog can be driven, should pin down three things. First, balanced counts (printed 30, used 25, rejected 2+1+0+2) return true with the green Save button. Second, 2+1+0+3 returns false and shows 1 with the "extra" message. Third, a shortfall shows its positive magnitude with the "needs distributing" message. These results should match behaviour before and after the cleanup.